Clicking a DarkSlider track away from the thumb moves the value to a stop next to where I clicked, not next to the current value. A click far to the right can skip over several stops. A click should move the value exactly one stop from where it is now, toward the click, so that stepping stays predictable.

In the mouse handling, `index` is set from `GetIndexAt(e.X)` and `intent` from `GetValueAt(index)`. Comparing `Value` with `intent` correctly picks the direction: up when the click is right of the current value, down when it is on the current stop or to its left. The stepping that follows then works from `index`, which still holds the clicked position and not the current value's position. So the one-stop step lands beside the click. That only looks right when the click is on the current stop. The fix is to keep the direction decision based on the click, then set `index` to `GetIndexAtValue(Value)` before stepping. That way the step is measured from the current value.

The old test only clicked on the current stop, so it could not expose this. I'll rename it and have it do two things. First, a click well to the right of a value of 400 should give 600. Second, a click on the new stop should step back down to 400 and leave the thumb drawn at the right columns.